In GameProgressManagement.Load, the local that holds the deserialized save is called `obj`, which says nothing about what it contains. The method mixes that object with `currentDictionary` and `defaultDictionary`, so the vague name makes the load-merge-initialize flow harder to follow. Give it a descriptive name, keep the doc comment in agreement with it, and leave behaviour exactly as it is.

Load reads the JSON string stored under SaveGameKey and deserializes it into a MyDictionaryCur. It adds a freshly reset ProgressVariable for every default key that the save lacks, sized like its default. If the result is non-null, it assigns it to currentDictionary. Any exception is swallowed, and the doc comment says a null result falls back to defaults through Clear. The local that carries the result through all of this is `obj`, and the doc comment names it too. Next to `currentDictionary` and `defaultDictionary`, that name hides what the variable is. I'll rename it `loadedDictionary` so it reads as the dictionary loaded from the save, matching the naming of the other two.

This is a pure rename inside one method. The declaration, the FromJson assignment, the ContainsKey and Add calls in the merge loop, the null check, the assignment to currentDictionary, and the summary comment all have to change together. Nothing outside Load uses this local, so no other code is affected. Any existing tests of Load behaviour, such as a missing key getting a default-sized value or a bad save leaving currentDictionary unassigned by this path, should still pass unchanged. No new test is needed.